The integration tests put rows into SubGroupMaster with ids built from a letter, a random hex tag and zeros, such as "Z…0000", or from uppercased GUID fragments. The program itself makes these ids as zero-filled digit strings, and GenClass.GetNextID reads the largest existing id as a number. Once a test leaves a non-numeric id in the table, later id generation, in the tests or in the app against the same database, can fail or behave oddly. Test data should use ids shaped like the program's own: fifteen characters, digits only, zero-filled.

In this test class, the area tests build their SubGroupMaster ids inline. SelectAreaShowsTheUsersAreaAndItsChildrenAndKeepsTheCheckedOne uses zone and north, and OutletAreaLinkingMovesTheNewOutletToTheChosenArea uses region, east and west. Each is a letter, the ten-character uppercase hex Tag() and "0000". Those land in SubGroupMaster through MakeArea or a direct INSERT. Because GenClass.GetNextID takes the largest SUBGROUPMASTER id and treats it as a number, a leftover value like "W3F2A…0000" is probably what trips id generation once the test has run. The sibling test classes, PortalDealerTests, PortalUsageAndUploadTests, PortalPurchasesTests and Part003Tests, have the same issue with their GUID-based NewId. They all move to a random nine-digit number left-padded with zeros to fifteen characters, which Part003Tests then cuts to the requested length.

I'll add a small NumId() helper that matches that shape and use it only for the area ids that go into SubGroupMaster. The distributor, outletUser and outlet ids go into other tables, so they keep the letter-plus-tag form. The tag still goes into the names, such as "010 East " + tag, so rows stay easy to tell apart. I prefer random digits over a counter or a call to the program's own generator. Random digits keep tests independent and parallel-safe, and the nine-digit range keeps the values well below anything the real sequence is likely to reach soon. Collisions between runs are possible but unlikely across 900 million values.

One knock-on effect is the ERPCode. The outlet test set it to "T" + id.Substring(0, 11), and it later checks TorrarixAreaID against the same expression. With a zero-padded id, the first eleven characters are mostly zeros plus only the first few random digits. East and west could then share an ERPCode, and the TorrarixAreaID check would be weak. Taking Substring(4) keeps the eleven trailing characters, which include all nine random digits. That gives the same length as before, so the ERPCode stays twelve characters and fits whatever column width held the old value. The insert and the assertion both have to change together.

The tests should still pin down the behaviour they already checked. The area picker shows the user's area and its children and keeps the checked one. Linking moves the outlet to the chosen area and updates PCustomer, UserMaster, CustomerDetails and Outlets, including TorrarixAreaID matching the ERPCode. The only difference is that every id the tests put in SubGroupMaster is now numeric.